The anchor and bolt editor still uses the old names for the Eurocode anchoring cases and the old field categories. It sets a plain "case D" or "case C" on the anchor wall, and it files the anchor-wall altitude as a generic length. The anchoring-case list and the field categories have been reorganised, so this screen needs to use the double-anchoring D and C cases. It also needs to treat the anchor altitude as a Z value, the same way the other anchor screens do. Each screen should then pick the right case and handle altitudes the same way.

When the anchor is copied, the code picks the anchor wall's Eurocode case from the head wall. It checks for a swivel in the EurocodeCase parameters under the EC35 method, or in the EccentricCase parameters under the Eccentric method. If either holds, it assigns EnumEurocodeAnchoringCase.D, and otherwise it assigns C. The ZAnchorWall property validates and stores its value under DataValueType.Length. Its check rejects NaN and any value above the head wall's ZTopSheetPile. Sibling view models file their altitudes as Altitude or Level, so one physical quantity ends up under three categories.

The anchoring-case enum has been reworked along with the other files. The single-letter D and C become the double-anchoring members Double_Case_D_A_E and Double_Case_C_A_E. Elsewhere, FiveF and OneB give way to Case76 and Case76_Swivel. The data-value categories are being merged at the same time: altitude-like fields go to DataValueType.Z, spacing goes to Spacing, and the waling safety factor goes to WalingFS. Once the old members are gone, this file will not build until it uses the new names.

I keep the swivel decision exactly as it is and only map its two outcomes to the new members. The anchor wall here sits on the double-anchor path, and those members look like the matching pair. I still need to confirm with whoever reorganised the enum that D and C map to these two members and not to some other case. For ZAnchorWall I switch both CheckFieldInError and SetProperty to DataValueType.Z. The two calls must stay in sync, because the getter and setter should report the same category. The rounding to 2 decimals, the NaN fallback and the bound against ZTopSheetPile all stay untouched. The category probably drives unit handling or labelling, so I should check that Z formats in metres or feet the same way Length did.

A test should cover all four swivel combinations. A swivel under EC35 or under Eccentric should give the double case D, and no swivel should give the double case C. A second test should check that ZAnchorWall is still flagged in error when it is NaN or above the head wall's top level, and that it is reported under the Z category. I also need to search for any other uses of the removed enum members before this builds.